The escort screen for changing carts shows two cart slots, but the code that sets up prefabs never tells the slots which cart they stand for. Each slot should carry the quality of its icon position, 1 for the first slot and 2 for the second, so the escort's cart rows line up with the right slots.

The prefab setup code runs a chain of type checks over designer scripts and fills in per-prefab details. The ladder toggles get a group, and the solo war ranking has its own branch. Nothing handles UiUnionChangeEscortDesigner, so each UiUnionDartCarItemPanel in DartCarItemPanels keeps whatever m_aDartCarQuality it defaults to. The carts' rows name their slots by icon position, so the slots need those positions to match. I'll add a branch that walks the array and sets each panel's m_aDartCarQuality to (DartCarQuality)(i + 1). That keeps the mapping in one place. The other option is hard-coding two separate assignments, but the loop follows the array order and the ordering convention the header comment describes.

The list size table also needs an entry. It sets UiUnionChangeEscortDesigner.DartCarItemPanels to 2, which matches the escort_icon_position count, so the loop only ever writes 1 and 2. I should probably check that values 1 and 2 are real DartCarQuality members. A test should check that the first panel gets 1, the second gets 2, and that panels in other designers are left alone.